The helper that wraps a plain System.Action into the callback type that buttons and popups expect is named `bzu`. The name says nothing about what it does, so readers of the button setup code cannot tell what is happening. Give these adapters descriptive names that callers use.

In GotzWindow, okButton, cancelButton and activateClosebutton each pass their System.Action handler through CompilerGenerated.bzu.Adapt before giving it to Buttons[i].set. Many other places do the same: popup SetButton calls, WindowChild.setButton, EquipTop's auto buttons, BonusPoint's reset and apply, and CommonPanelUI.addHandler. A sibling adapter, bzt, turns an Action into a UIMessageSender handler. Neither name shows what it converts into. I am renaming bzu to ObjectActionFromAction and bzt to MessageHandlerFromAction, so each name states its source and target types. I am not inlining lambdas at every call site, because that would scatter the conversion and risk subtle behaviour changes. A plain rename keeps the semantics unchanged.

The rename has to reach every caller at once, including files not touched here, or the build breaks. The class definitions in CompilerGenerated need renaming too. Compiling the project is the real check. A test could confirm that pressing an adapted button still invokes the original Action exactly once, and that null handlers behave as before.